The connector helpers in the ObteRo namespace use misleading variable names. In the routines that collect elements attached through connectors, the loop variable over each `Connector` is called `family`, even though it is a connector and not a family. In the routine that walks a connector set and keeps the connector with the greatest length, the result is called `near_connector`, although it is the farthest one. These names make the code hard to read and invite mistakes when someone edits it. The names should describe what each value is, and behaviour must stay exactly the same.

Right now several branches of the reference-gathering logic get a connector set from different owners: a `GetCons(elem, true)` call, a `CableTray`, a `FabricationPart`, an `ElectricalSystem`, and a `FamilyInstance` through its `MEPModel`. Each branch loops over the set as `foreach (Connector family in ...)`, then goes through `family.AllRefs` and inserts each `c.Owner` into an `ElementSet`. Calling the variable `family` is wrong, and in the `FamilyInstance` branch it is especially confusing, because there the owner really is a family instance and a reader can easily mix the two up.

The other routine starts `leng_max` at 0 and skips connectors whose `Description` is "PB". Whenever `leng > leng_max` it updates the maximum and remembers that connector. So it returns the connector at the greatest distance, yet it keeps that connector in `near_connector`. That name contradicts the logic, and someone reading it could "fix" the comparison in the wrong direction.

My plan is a pure rename. The loop variable becomes `connector` in all five loops, and `near_connector` becomes `far_connector`. The inner variable `c` stays as it is. I am not merging the five nearly identical loops into one shared helper, even though the repetition suggests it. The branches get their connector sets in different ways, and folding them together is a separate refactor with its own risk. I am also leaving the comparison, the "PB" filter and the starting value alone. This change is about names only.

Since these are local variables, nothing outside their scopes refers to them, so no callers need to change. I still need to check that the name `connector` does not collide with another local in any of the enclosing methods. Because behaviour does not change, the existing tests should keep passing as they are. If I add one, it should check that the length routine still returns the connector with the largest length and ignores "PB" connectors, and that the reference-gathering branches return the same owner sets as before.